The thesaurus dialog's localized text is handled unevenly. The German and French modes take their labels, button captions and "no synonyms" entry from shared localized strings, but the Spanish mode still has its captions written inline as literal text. The German and French window titles are also hard-coded as "Thesaurus" instead of coming from each language's own title string. All three languages should draw every caption, title and the no-suggestions placeholder from the same central set of localized strings. That way translations can be reviewed and corrected in one place, and the dialogs stay consistent.

When the dialog switches language, it sets the captions for labelLookedUp, labelChangeTo, labelSynonyms, buttonReplace, buttonCancel, buttonHelp, buttonOptions and the form Text. For German and French, nearly everything already comes from static members on ThesaurusDialog, such as GermanLookUp and FrenchOptions. The one exception is the title, which is the literal "Thesaurus" in both branches. Spanish uses ThesaurusDialog.SpanishHelp and SpanishTitle, but its other captions are inline literals: "&Buscar por:", "Cambiar por:", "Sinónimos:", "&Remplazar", "Cancelar" and "&Opciones...". The empty-list placeholder has the same split. German reads GermanNoSynonyms, while Spanish adds the literal "(Sin Sugerencias)".

The cause is simply that these strings are not read from ThesaurusDialog members as the other languages' strings are. The fix follows the existing pattern. I reference SpanishLookUp, SpanishChangeTo, SpanishSynonyms, SpanishReplace, SpanishCancel, SpanishOptions and SpanishNoSynonyms, plus GermanTitle and FrenchTitle. I could look these up in a dictionary keyed by AutomaticDialogEnum, but that would restructure the whole switch. Matching the existing member-per-string style keeps this change small and consistent.

I still need to check ThesaurusDialog to see which of these members already exist. Any that are missing must be added. For Spanish, they should carry the exact current text, including the ampersand mnemonics on "&Buscar por:", "&Remplazar" and "&Opciones...", so the keyboard accelerators keep working. Whether the Spanish placeholder keeps its parentheses and capitalization depends on how the member is defined. GermanTitle and FrenchTitle may turn out to hold localized titles rather than "Thesaurus", and that would be a visible change. I also want to see whether FrenchDialog has a no-synonyms case in the list-filling switch using a French string, though I'm not touching that here.

A test should open the dialog in each of the Spanish, German and French modes. It should assert that every label, button and the form title equal the matching ThesaurusDialog member, with mnemonics intact. It should also assert that looking up a word with no synonyms puts the language's no-synonyms string into listSynonyms.